The spots menu tests don't cover enough of the real behaviour. The unlock test builds the menu by calling the manager's initializer directly instead of going through the UI screen's own entry point. It never checks which objective markers each panel shows, and it never checks that clicking the spot you are already in does nothing. Nothing covers reaching the last spot's target, or the "coming soon" panel. The SKATE dot fade check also passes for almost any colour. I want tests that pin all of this down so regressions in menu unlocking and display get caught.

Right now the unlock test builds three panels, calls `m30.Initialize()` itself, and wraps everything in a try/finally so the activity-feed handler always gets removed. It checks the unlock count, the separator labels, the per-panel run labels and `objectivesUI[0]`, that a locked spot's click does nothing, and that meeting the tutorial's targets unlocks Stoner Park with one feed item and a log line. That is useful, but it skips the path the game really uses to open the screen. It never says which spot is the current level, so the "already loaded" case is never tested. It also looks at only one of the objective markers.

I'll start by registering and loading "StonerPlaza_Final" on the host and running one frame, so the current level is a real one. Then I'll create a `UIManager`, give it the `M30Manager`, and call `InitSpotsScreen()`, so initialization runs through the screen's own entry point. All the existing assertions on the first state stay the same. After Stoner Park unlocks, I'll also check the markers at indices 2 and 3: the stoner panel shows index 2 and hides index 3, and the tutorial shows the reverse. What those two markers stand for is not fully clear to me from the names. The pattern probably tracks "current target" against "done," and the test just pins that pattern down. Then I'll click the stoner panel again, now unlocked and also the loaded level, and check that the feed still holds exactly one item.

I'll flatten the try/finally. I'll unsubscribe `onFeed` right after the two `CheckForNewLevelUnlock` calls, before the later assertions, so a failing check after that point doesn't leave the handler attached. If an assertion fails earlier, the handler stays attached. I still need to look at whether the host test base clears `EventManager` between tests before I rely on that. Calling `CheckForNewLevelUnlock` twice stays in, because it is what shows the unlock posts only once.

A second test covers the end of the list. It uses a tutorial panel with zero targets and an LES panel needing one stored run, plus a MACBA panel set as `comingSoonLevel`. After initialization both real spots are unlocked. Storing the LES run and calling `CheckForNewLevelUnlock` must not move `levelsUnlocked` past 2. It must leave `levelsLocked` at 0 and show no "LevelUnlock" log line. Neither panel's first objective marker should be active, and LES's run-to-store label should read "0". The coming-soon panel should show only its text object: its locked and unlocked items stay hidden and its load button can't be clicked. This covers going past the end of the list and a panel that is neither locked nor unlocked.

The SKATE display test also needs a fix. After 30 frames it only checks that the blinking dot's colour is not white. That passes for a dot stuck at black, or one that never faded back, so it says little about the blink. I'll require the red channel to sit between 0.1 and 0.9, which means the dot is really mid-fade.

Nothing outside the tests should need to change. These tests rely on `Host.RegisterScene`, `Application.LoadLevel` updating the current level, `UIManager.InitSpotsScreen` and `comingSoonLevel` all already behaving as the game uses them. If any of these tests fail, that points to a real gap in the menu code, not in the tests.